The exit strategy's cancel path in the WinForms client has to build against the reorganised order-strategy domain namespaces. Today it still uses the old cancel action type name and imports a namespace it no longer needs. Cancelling a working order must keep behaving the same.

This code walks the working orders. For each one it registers a StrategyOrder with the Context, logs "Cancel request for #" plus the ticket number, and then executes a QueuedOrder that wraps a CancelOrderAction built from the same orderActionId. The domain's order-strategy types are being reorganised. In the related client file, IContract is now reached through BRIRETO.Domain.OrderStrategies.Values, and the cancel action I have to use here is called CancelOrder. So this file should construct CancelOrder(orderActionId) instead. CancelOrder probably comes from the OrderActions namespace, which is still imported. I am not adding an alias, because a direct rename keeps the call site consistent with the rest of the domain.

Once the rename is done, nothing in this file refers to BRIRETO.Domain.OrderStrategies.Values, so that using directive can go. Before dropping it I still want to check that no other type in the file resolves through it. The behaviour must not change. A test should cancel a working order and check three things: the order is recorded with the right orderActionId, the log text is unchanged, and the cancel is queued and executed against the Context.